When I reset a layout to an older version, only the version list refreshes. The layout list and the layout settings on the page still show the old state until I reload by hand. After a reset, everything shown for the layout should be current.

The reset handler in LayoutsViewModel calls AnlernDienst.SetzeZurueck with the selected template name and version number. On success it calls only LadeVersionen and then sets VorlagenMeldung. The reset is stored as a new version, so the template's metadata in the layout list and the settings shown for the current version probably change as well. Reloading just the versions leaves those views stale.

Aktualisiere already exists and, judging by its name, reloads the whole page state. I am inferring that from the name, so I still need to check that it also calls LadeVersionen or does the same work. Calling it is better than adding separate reload calls in the handler, because it keeps this path in line with the page's normal refresh.

I capture the name and number in locals before the reload. So the message should still be right even if the reload clears or replaces AusgewaehlteVorlage or AusgewaehlteVersion. I still need to check whether Aktualisiere resets VorlagenMeldung. The message is assigned after the reload, so it should survive. The failure path stays as it is.

A test should run a successful reset and then check two things: the new version appears in the list, and the layout list entry and the settings reflect the reset state.